The config manager loads skins, colours, ornaments and AR actions at startup, but it never loads the animation definitions, their timeline entries or the photo definitions. Features that look these up by id have no data to use. InitConfig should also load the animation info with its timelines, and the photo info, so other code can read them like the existing config tables.

Right now InitConfig fills each dictionary from ReadRows: it creates a VO per row, calls parse, and stores it by id, as with actionARConfig. AnimationInfoConfig already exists somewhere on the class, but this method never fills it, and there is nothing that holds photo data. I'll follow the same pattern. I clear AnimationInfoConfig, then read the "animation" rows into AnimationInfoVO entries. After that I read the "animationTimeLine" rows into AnimationTimeLineVO and append each one to its parent's timeLine list. For photos I add a photoConfig dictionary and fill it from the "photo" rows. Clearing first matters because InitConfig could run more than once, and stale entries or doubled timeline items would otherwise build up.

The timeline loop has to run after the animation loop, because it looks up the parent with vo.id.ToString(). That assumes the timeline's id is the same value as the animation id, and that AnimationInfoVO sets up timeLine when it is constructed or parsed. If a timeline row points to an animation that doesn't exist, the indexer throws, which stops initialisation. That probably needs a check or a clear error. AnimationInfoVO, AnimationTimeLineVO and PhotoInfoVO, each with parse, and the three data sources need to exist elsewhere. A test should load sample tables and check that the animations have their timelines attached in order, that photos can be found by id, and that calling InitConfig twice does not duplicate timeline entries.